Tapping some push notifications does not open the app. When the notification is of a kind the splash screen has no special routing for, such as "You were added to a conversation", the tap leaves the user short of the main screen. Any tapped notification should land the user in the main app, whatever its type. This needs a test that shows it.

In the splash code, when the app is launched from a notification, there is a branch whose inner `if` starts `MainActivity` and returns. A notification that doesn't meet that inner condition falls out of the branch without starting anything, so the app never moves past the splash. The simplest fix is to start `MainActivity` in that branch once the inner check has been passed over. Splash handling of other types stays as it is. Types that need routing keep their early return. Everything else still ends up in the main app instead of stopping. I'd rather not add a per-type list, because each new notification type would silently bring the bug back.

The test delivers an `addusernotification` payload through the Firebase stand-in. It waits until `DeviceHost.Notifications.Active` has an entry, sends that notification's `ContentIntent`, and asserts that the current activity is `MainActivity`. Once a test actually starts the app, `MainActivity`'s `SetFirebaseToken` can still be writing the device id and push token into the data folder when `Dispose` runs. So `Dispose` should only shut down the host and leave the folder in place, as the device stand-in already does for its own folder, instead of deleting it while that write is still going on.